Every product's production route currently stops at its last test or grading step: grade splitting for most products, and the power module test for MeshHub and the product that shares its steps. Nothing in the routes says the finished device is put into stock. As a result, no product route has a step for moving a completed device into stock, so that hand-off is not part of the tracked process. Every product route should end with a stock-in step after its current final step, without changing the order or content of the earlier steps.

Each product class exposes an ordered list of Action values, and ProductFactory builds the product from a product code. Most classes, starting with BusController, list a sequence that ends with FFCFirmwareupdate, ConnectionTest, BBTest and GradeSpliting, with GradeSpliting last. MeshHub is shorter. It runs UpdateTime, ModuleConfigUpdate, then module tests such as WifiModuleTest, SimModuleTest and CpuModuleTest, and stops at PowerModuleTest. Its own comment says it has no firmware, connection, BBTest or grading step. Another class is commented as having the same steps as MeshHub and also ends at PowerModuleTest.

The gap is that no route has a final stock-in stage. A device that passes grading, or the power module test on the MeshHub-style products, has no further step in the sequence. I want the stock-in to be an explicit stage so it is tracked the same way as the other stages. Adding Action.StockIn as the last element of every list does that. I'm not building a separate mechanism that runs "after the last step" implicitly. Keeping it in the lists means the per-product route remains the single source of truth, which matches how the class summary describes these lists. I'll update that summary to say each route ends with StockIn and that Device.DeviceStockIn is what moves the device there. I still need to confirm that DeviceStockIn exists in the base Device class and does that, before I lean on it in the comment.

The classes share no common list; each one spells out its own. So the new step has to go at the end of every list individually. I need to cover every product class in the file, including both MeshHub-style ones, and not only the GradeSpliting ones. The comments describing where these routes end also need adjusting. MeshHub's comment becomes "ends at PowerModuleTest and StockIn", and the sibling's "same steps as MeshHub" note gets the same change.

MeshHub's DeviceStockUpdate override runs the base stock update for every action, and on PowerModuleTest it also sends a BB-test log. Its doc comment calls PowerModuleTest "the last step here", which stops being true. It should say "the last test step". The behaviour stays keyed to PowerModuleTest, so the log is still sent at the same point and not at StockIn.

The main edge case is any code that treats "the last action in the list" as meaning the device is finished or graded. After this change, the last element is StockIn everywhere. Any stage-advancing logic that compares the current stage to the final list entry would shift by one step, and that needs a look. The switch over CurrentProductionStage in the base device code probably needs a case, or at least a safe default, for StockIn. I also need to check that the StockIn value exists in the Action enum and that persisted stage values in the database can hold it. Devices that are already at GradeSpliting or PowerModuleTest will now have one step left instead of being done. That is the intended result, but operators should know.

A test should pin down several things. Every product produced by ProductFactory should have a route whose last element is StockIn, and StockIn should appear exactly once. The element just before it should be GradeSpliting for the grading products and PowerModuleTest for MeshHub and its sibling. All earlier steps should keep their previous order. A separate check should confirm that MeshHub still sends the BB-test log on PowerModuleTest and not on StockIn.